Schedules with a time range or a time period currently count as "in time" any moment before their end, even before their start. A range or period that has not begun yet should fail the time check, so items are not triggered early.

In the time check, the TIMETYPE_RANGE and TIMETYPE_PERIOD cases only set nowTime to the end time's TimeOfDay ticks plus graceTimeTicks. For a period, the end time comes from the matching TimePeriod. The start time never enters the decision. I expect the comparison further down tests itemIntTime against nowTime, so any time of day before the end passes, including times before the start.

The smallest fix keeps that single comparison. In each case, after nowTime is set, I check whether itemIntTime is below the relevant StartTime ticks, meaning the schedule's own start for a range and tPeriod's start for a period. If it is, I set nowTime to -1. I still need to confirm that -1 always makes the comparison fail, which it should if tick values are never negative. The check uses a strict less-than, so an item exactly at the start still passes. The grace only extends the end.

A period lookup that returns null keeps its current path. The tests should cover a range whose start is at the end of the day and therefore fails now, a full-day range that passes, and a range whose end is today's midnight. The same cases apply to periods identified by TimePeriodId2.